The accessors behind the "FilterName" and "FullSignatureName" options have names that do not match what they return: the filter name and the full field name of a signature. Their names should say what they actually do. Keep the behaviour the same, so option handling stays readable and maintainable.

In this option handler, querying "FilterName" calls GetSignatureName(index). For a non-negative index that returns the signature's filter, and otherwise the stored policyIdentifier. "FullSignatureName" goes through GetSignatureText and SetSignatureText. For an index it returns the signature's field name. Otherwise it returns or sets a field called certificateSubject. None of these names describe the data, and anyone reading the dispatch would guess wrong. I want to rename them to GetFilterNameAt, GetFullFieldNameAt and SetFullFieldNameAt. The "At" suffix follows the existing GetContactInfoAt and SetContactInfoAt pattern, so the helpers stay index-aware and are not split into separate methods. That keeps the branching on index >= 0 in one place.

The rename has to spread. The backing fields become signatureFilterName and fullFieldName. The PdfSignature member CertificateSubject becomes FullFieldName. That touches the reader that fills it from BuildFieldName, LoadFromSummary and its doc comment, the signing setup, and the other option handler and ResetDefaults overrides that call SetPolicyIdentifier. Values and index handling must not change. A test should confirm that both options return the same values before and after the rename, for a negative index and for a valid one.